The helpdesk role enum is moving to the product's current role names: the administrator and operator roles are being renamed. The REST controllers still refer to the old member names, so the API will not build against the updated enum, and the diagnostics endpoints in particular gate every action on the old administrator name. Every controller should use the new role names consistently. Access rules must not change: the event-bus diagnostics stay administrator-only, and every other endpoint keeps exactly the roles it allows today.

This controller exposes nine event-bus diagnostics actions. Each one starts with this.RequireUserRole(UserRoleHd.Administrator) and then calls _eventBusStatisticService: DomainEventStats, GetBusEventsStatistic, GetFailedHandlerEventsStatistic, GetHandlerEventsStatistic, GetHandlerEventStats, GetHandlerStats, GetStatus, GetTableStatistic and GetUnhandledHandlerEvents. None of them has anything beyond that guard and the service call that concerns roles. So the work here is mechanical. Every guard should name the renamed administrator member, UserRoleHd.Admin, and nothing else in these actions should change.

The cause is the rename of the role enum itself. Administrator becomes Admin and Operator becomes Agent. Once the old names are gone, every reference fails to compile, and this file has nine of them. I could keep Administrator as an obsolete alias with the same value. That would leave two names for one role and let the old name creep back in, so I would rather update every call site. I also thought about moving the check to a class-level TallarelAuthorize attribute, since all nine actions require the same role. That changes how authorization is applied, though, and other controllers deliberately keep the in-method check alongside the attribute. I keep the per-action RequireUserRole calls as they are and only change the name.

The edge case to watch is what the enum value means outside the code. If roles are stored or serialized by name, for example as strings in tokens, JSON with a string enum converter, or database columns, a rename alone could stop existing users from matching Admin. If they are stored as numbers, this is probably harmless, as long as the renamed members keep their underlying values. I still need to check how UserRoleHd is persisted and sent to clients before I can call this a pure rename. For the diagnostics actions, the only question is whether Admin resolves to the same role that Administrator did.

The same change runs through the other controllers. These include the SignalR connections-stats and request-stats diagnostics, the report-problem endpoint that allows administrators and TechnicianL3, and the automation controller, which uses both TallarelAuthorize and RequireUserRole. There is also the filter-stats controller. It branches on whether the user is an operator or an administrator to choose between visible and end-user stats, and those comparisons become Agent and Admin. In several of those files the bare SwaggerResponse(HttpStatusCode.NoContent) and OK attributes now pass an explicit null type; I'll keep that as a separate concern from the roles. After that, I'll search the whole solution for remaining UserRoleHd.Administrator and UserRoleHd.Operator references, including tests and anything outside the REST project.

Comments need attention as well. The filter-stats comment still talks about "operators and administrators", which reads fine as plain English. Comments in this file only describe the service calls, so nothing there needs rewording.

A test should pin down that the rename leaves access unchanged. For each diagnostics action, an identity with the Admin role gets through to the service, and Agent and end-user identities are rejected the same way they are today. The same should hold for the filter-stats branching: an Agent or Admin gets the visible-stats path, and any other role gets the end-user path. If roles are serialized anywhere, a round-trip test that an existing stored administrator still deserializes to Admin would catch the risk I have not ruled out yet.